The expander control's DetailContainer property is written as a hand-rolled getter and setter over a private field that adds nothing. Simplify it so the class is easier to read, keeping the property's name, default value and all expand/collapse behaviour exactly as they are.

Right now rdsExpander keeps a private _detailContainer field, and DetailContainer is just a getter and setter that pass straight through to it with no validation or side effects. The Collapse setter reads the field directly: it bails out if the field is null, toggles the container's Visible, and shrinks or grows the form by the container's Height, or sets it to MaxParentHeight when that is positive and the control is expanding. Since the accessor does nothing extra, an auto-property expresses the same thing with less noise, matching MaxParentHeight beside it.

Once the field is gone, every use of _detailContainer in Collapse has to read DetailContainer instead. That is behaviour-neutral because the getter is trivial. The [DefaultValue(null)] attribute stays so the designer still serializes the property the same way. Other files probably don't reference the private field, but I should check. A test only needs to confirm that collapsing and expanding still toggle visibility and resize the form as before.